In this test, the 30 concurrent Echo invocations that run just before the disconnect rely on Task.Run and Task.WaitAll. They should be issued in a simpler, more direct parallel form that still has every call return before the connection is stopped. The point is to keep the "calls queued right before disconnect" scenario easy to read and deterministic.

Right now the test builds 30 tasks by mapping Enumerable.Range(0, 30) through Task.Run, where each task calls Client.invoke("Echo", hub.proxy, ...) with the 'again' message. It then blocks on Task.WaitAll before calling HubPool.stop on the last active connection's url. That works, but it is a roundabout way to say "make 30 synchronous calls concurrently and wait for all of them." If a call fails, the test probably gets an exception wrapped in an AggregateException. Parallel.For(0, 30, ...) states the intent directly. It also blocks until every iteration finishes, so the order stays the same: all 30 echoes complete before stop is called.

How much concurrency Parallel.For uses is up to the scheduler. That is fine, because the assertion only checks for an /abort request and counts responses. The WaitFor expects an /abort request and exactly 31 /send responses. That is the single earlier Notify plus these 30 echoes, so the iteration count has to stay at 30.